Several survival tests pass without exercising the game paths they claim to cover. The persistence test calls the save and load routines and writes the boost PlayerPrefs keys itself. The coma speed-up test sets the ad index, speed limit and speed-up flag directly instead of going through the ad button. The eating test duplicates food and water consumption that the storehouse tests already cover. I want these tests to drive the real flows: quitting and reopening a session, pressing the coma panel's ad button, and cooking and healing. Assertions should be exact so regressions in those flows show up.

The persistence part of the survival test sets energy with a boost, hunger and bleeding, then calls PersonState.SaveAllState. It scrambles the values, writes the "BoostedEnergy" and "BoostedEnergyValue" PlayerPrefs keys by hand, and calls each Load*State method. That proves those methods round-trip. It does not prove the game saves on quit or loads when a session starts. Because the test writes the boost keys itself, the boost would pass even if saving it were broken.

I want the test to follow a real session instead. I'll add a StateControl to a GameObject, set energy to 100 and then boost it by 10, set hunger 40 and bleeding, and call Engine.Quit. Then I'll destroy that object and clear IsEnergyBoost and EnergyBoost, hunger and bleeding. A fresh StateControl should restore them. I am assuming StateControl saves on quit and loads on creation. That still needs a check against its lifecycle methods, and so does whether Engine.Quit actually dispatches the quit callback. I set energy to 100 explicitly so the expected value of 100 does not depend on earlier steps. The existing asserts on energy, hunger and the rest stay as they are.

In the coma section, the test sets UnityAds.AdIndex, ComaState.SpeedLimit and SpeedUp directly. I'd rather press the panel's ad button. I'll create a UnityAds object, add a UIEnergyConditionPanel to an inactive "ComaAdPanel" object, fill its serialized references with SceneLayout.Fill, activate it, call Ads(1), and advance one frame. Then I'll assert that ComaState.SpeedUp is true, which pins down that the button starts the speed-up. That extra frame shifts the timing by a second. The timer check after the next frame moves from 1010 to 1011. The loose InRange of 2800 to 3100 after the speed-up ends can become an exact 3012. An exact value catches the wrong speed-up amount, which the range would hide. The surrounding checks stay: speedBtn non-interactable, SpeedUp false afterwards, still in coma, and recovery after the long run.

The eating test applies FoodAndWaterLaw items directly and checks dry, hunger and health. I'll rename it to cover only cooking and healing. The storehouse tests already eat raw supplies, so I'll drop the direct applications and the boiled-water drink that pushed dry to 61. The starting resources then have to match what the old consumption left behind. Water becomes 9 and food 6, so the cooking assertions that follow still hold: water 0, boiled water 3, food 6. Health starts at 50, and only the bandage adds to it now, because food no longer contributes 2. The final health check therefore becomes 51 instead of 53. Dry and hunger no longer get set up here, and nothing later in that test reads them.

The edge case I worry about most is state leaking between the two StateControl instances. I destroy the first one immediately, so its update loop does not run alongside the second. Resetting the boost fields before the reload makes the boost restore come from the saved state alone, not from what is still in memory.

Together, the tests should pin down four things: quit-and-reload restores energy with its boost, hunger and bleeding; the ad button starts the speed-up; the exact timer values before and after it; and the bandage heal amount when nothing else contributes.